The second rifle's camera does not start at its own offsets. Setting up weapon1's gunCamOffset and gunCamLookOffset overwrites the camOffset and camLookOffset of a different weapon, so weapon1's live camera values never match its configured ones. Each rifle should begin with its own camera matching its own offsets.

While setting up weapon1, the code assigns its gunCamLookOffset and gunCamOffset with chained assignments. The inner targets are weapon.camLookOffset and weapon.camOffset, not weapon1's fields. So the variable named weapon gets weapon1's offsets. That is probably the rifle configured just above, and this clobbers whatever it was given. Meanwhile weapon1's own camOffset and camLookOffset keep whatever they held before. This looks like a copy-paste slip from the first weapon's block. The fix is to point the inner assignment at weapon1 so each weapon's current offset starts equal to its gun offset. No restructuring is needed. I should still check that nothing later relied on weapon picking up these values, and that no other weapon blocks have the same slip.

A test should go through Player.lstWeapons once the start screen is reached. For every weapon it should assert that gunCamOffset equals camOffset and that gunCamLookOffset equals camLookOffset.